The Compact database access class always opens the Noah database at one hard-coded path under ProgramData. That makes it impossible to point the maintenance tool at another copy of the database, and it blocks tests that need a throwaway database in a temp folder. The path should come from the application's settings instead. The new repair routines also need a few things the class lacks today: statements that take bound values rather than concatenated literals, a way to check whether a table exists, a way to read a single value, and a way to list a table's columns. These should behave the same as on the SQL Server side.

Today CESQL builds its connection from a static string that names C:\ProgramData\Noah.4\ClientData\Noah.Database.sdf directly. Every instance opens that file and nothing can redirect it. A test fixture that creates a database in a temp folder has no way to make CESQL use it. The fix is to read the path from Properties.Settings.Default.SdfFilePath, and the setting itself probably needs to be added to the settings file with the old path as its default. I'm turning ConnectionString into an expression-bodied property rather than keeping it a static field initialised once. That way a path set at runtime, which is what the test setup does before constructing CESQL, takes effect on the next OpenConnection. A field would capture whatever value was there when the type was first touched.

The repairers update rows with values taken from the data, for example setting LastID in BaseGenerateTable for a given TableName. Concatenating those values into SQL invites quoting and formatting trouble. ExecuteNonQuery gets a params object[] values argument, and each value binds as @p0, @p1 and so on. Null becomes DBNull.Value, because AddWithValue with a plain null does not send a database NULL. Using params keeps every existing single-argument call compiling unchanged. The SQL Server implementation gets the same signature and binding, and ISQLAccess has to change to match, which probably breaks any other implementer until it is updated.

TableExist queries INFORMATION_SCHEMA.TABLES and checks the name with Helper.NameExist. Callers may use it on a fresh instance before opening anything. So it opens a connection only when Connection is null and closes only the one it opened, and a caller's open connection is left alone. GetValue wraps ExecuteScalar and returns null when the scalar comes back null. A DBNull converts through ToString, which probably yields an empty string. GetTableColumns reads INFORMATION_SCHEMA.COLUMNS and filters rows by an exact, case-sensitive TABLE_NAME match in code. The SQL Server version prefixes the schema view with DatabaseName. Compact has no database qualifier, so it uses the bare view.

Tests should pin down several things. CESQL opens whatever file SdfFilePath names. Parameters bind positionally, and a null value lands as NULL. TableExist gives the right answer both with and without an open connection and leaves the connection state as it found it. GetTableColumns returns only the requested table's columns.